The comments in the report query builder name the wrong report types. One says FiscalYear goes out only for balance sheet reports, yet the check is for budget summary reports. The as-of comment names types that probably do not match its Select Case. They should describe what the code actually does.

When the request XML is built, FiscalYear is written only if ReportType equals qbReportType.BudgetSummaryReport. The comment above that check says "balance sheet reports". Anyone who trusts the comment would expect balance sheet queries to carry FiscalYear and would misread the code. The comment on the as-of tag selection has the same problem. It says balance sheet, profit and loss and unlisted types leave ReportAsOfxmlTag empty. The case arms start with qbReportType.AgingReport, and the fall-through probably covers the budget and general summary types instead. I still need to read the full Select Case to confirm which types end with an empty tag.

The fix is to reword both comments so they name budget summary reports and budget and general summary reports. The logic stays as it is, because the code is the intended behaviour and only the wording has drifted. No test can pin down a comment change. The only check is that the project still builds and that the comments match the conditions beneath them.